The option flag constants are named inconsistently. The same concept is spelled AvoptEncParam, EncodingParam, AV_OPT_FLAG_ENCODING_PARAM or OutputOption depending on the file. Option definitions also take a "name" argument where the rest of the model says key. I want one consistent spelling across all protocols, muxers and encoders, so that definitions read uniformly and stay easy to maintain.

This output protocol, whose key is "pipe", sets ConstFlags1 to AvOptionFlags.AvoptEncParam. It declares its single "blocksize" OptionDefInt with a named argument called name. Other classes spell the encoding flag as EncodingParam, AV_OPT_FLAG_ENCODING_PARAM or OutputOption. I could keep aliases for all of these on the enum, but that would preserve the sprawl. Instead I am settling on AvOptionFlags.Encoding (and Decoding) and on a "key:" parameter name for the option definition constructors.

Because the named argument changes, every OptionDefInt and OptionDefString call site that uses "name:" has to move together with the constructor signature, or the build breaks. The same goes for every use of the old enum member names. A few call sites pass flags positionally and are unaffected by the argument rename.

The default of 2147483647 and the min of 1 stay as they are, so the DefaultValue attribute needs no edit. A test should check that the "pipe" definitions still expose "blocksize" with the encoding flag. It should also check that the enum's numeric values keep matching what the native side expects; that needs a look.